Looking up an entity by its IdEntidad, in the requested culture, fails when the site runs against MariaDB. This method opens its own SqlConnection to call GT_ConsultarEntidadXIdEntidad, so it only works on SQL Server. The class's other queries already work on MariaDB, and this lookup should return the same DataSet there as well.

Right now the method builds a SqlConnection from cNet and a SqlCommand of type StoredProcedure for GT_ConsultarEntidadXIdEntidad, with the @IdEntidad and @culture parameters and a CommandTimeout of 600. It fills a DataSet through a SqlDataAdapter, closes the connection if it is still open, and rethrows any error with "throw ex". Because it talks to SqlClient directly, it goes around the path that serves MariaDB. The class's other queries go through DataSetHelper (SqlHelper), which handles that backend. So this lookup is probably the one entity query that still breaks in the MariaDB-backed test site.

I will call global::SupplyTrack.Tools.DataSetHelper.ExecuteDataset with cNet, CommandType.StoredProcedure, the procedure name and ArrayParametros, and return its DataSet. I use the helper rather than patching in a MySqlConnection here, so this method follows the same route as its neighbours. I still need to check whether the helper applies its own timeout, since the explicit 600 will no longer be set in this method. Errors will come straight from the helper instead of going through the local catch, which also keeps the original stack trace. A site-level test should open a page that uses this entity lookup and check that the page renders the entity.